The phone training-session test plays two category games: "Quick math" under Trivia and "Name the animal" under Images. That leaves the digit memory game untested end to end. The digit game shows a tutorial first, so an extra tap is needed before play starts. After that, the player answers by tapping blank squares instead of a labelled answer. The test should play a quiz and the Memory category's "Digits" game. It should confirm that the session records "game_digit" among its exercises and that the session still closes normally, so the digit game's flow through the server is covered.

Today the test runs a fixed list of (category, game) pairs. For each pair it taps the category, the game and "Next". Then it calls PlayUntil until an ExerciseCompleteView appears, checks that the game's name is on screen and taps "Next exercise". PlayUntil polls the screen every 500 ms for up to a minute. Once the screen contains ":0\n", which I read as the timer reaching zero, it taps the first bracketed line that is not "[Stop]" and has no '#' in it. At the end the test asserts the session's cognitive codes as "mathTrivia_2", "image_nameTheAnimal", "SS_march".

I want the second game to be Memory / Digits instead. Two things stop it from working with the current loop. First, the digit game opens on a tutorial, and play starts only after tapping "Game start". "Next" alone does not reach the game. Second, the answer regex deliberately skips anything containing '#'. The blank squares in the digit game probably render as a numbered button followed by an empty bracket, "[#n] []". So PlayUntil would never find anything to tap there.

For the tutorial I could add a separate special case after the loop. Instead I'll carry a third element in each tuple, the button that starts play. For Quick math that is just "Next", and the extra tap runs only when the start label differs. This keeps one loop and makes it obvious which games have a tutorial. For the regex I'll add an alternative that matches a line of exactly "  [#digits] []". The new alternative captures the "#n" label in group 1, and the old pattern moves to group 2. The tap then uses whichever group succeeded. The order of the alternatives does not decide which line is matched: the regex still takes the earliest matching line in the screen, square or answer, as the old pattern did for answers. Existing behaviour for quiz answers is unchanged because the old alternative is kept intact. Taps still happen only after ":0\n" appears, so the game's own timer drives the pace as before.

The expected codes become "mathTrivia_2", "game_digit", "SS_march". The class comment and PlayUntil's comment need updating to mention the digit memory game and the blank-square answers. The check-in code and survey assertions stay as they are.

The test should pin down that a user can get through the tutorial and the digit game to completion within the one-minute bound. It should also pin down that the server stores the exercise under "game_digit" and still closes the session with TrainingComplete.